The Auto button breaks when an AutoConfig unit entry has no Functions key. The matcher reads the functions value of every unit it scans, so an entry that names only an OptionType and OptionName stops the scan. The later units in that list are then never checked. Such entries should be judged by their option alone, as single-function units, and the rest of the list should still be matched as before. This needs to hold in both the printer extension and the QPB editor, and a test should cover it.

In the printer extension's matcher, each AutoConfig item's option is counted against the device's options. The code then branches on Functions.Value.Contains("|"). When an item has no Functions entry, that value is null and the call throws. The scan ends at that item, so units listed after it are never considered. A second risk sits in the multi-function branch. Its RemoveAll dereferences each already-matched item's Functions value, so a matched item without functions would throw there too. The QPB editor has the same Contains("|") branch and needs the same handling.

I'll treat a missing Functions value as a single-function item decided only by the option. It is added when exactly one device option matches and the double-unit parameter (doubleParam in the extension, finishCount in the editor) is not 2. I probably want this to mirror the existing single-function guard, but that needs a check. I'd rather not skip such items outright: a unit defined only by its option is legitimate configuration. The RemoveAll gets a null-coalesce to an empty string, so a function-less match counts as single-function and is displaced by a multi-function match, as a single-function one would be.

For the test, I'll extend the existing Auto matching case. I'll put a function-less unit first in Config_PunchUnit, naming PK-C, which the device does not report. It must be scanned without ending the loop, and it must not be matched. The Punch versus PunchZFold preference, and the all-parts requirement for the saddle kit, should still come out as before.